In the page number dialog, typing a start number into the start-number combo and pressing Enter while the focus is still in the combo should close the dialog with OK and use the typed number as the start number. Keyboard users rely on this.

The test is the part I can point to. It opens a PageNumberDialog, finds the "_uiStartNumberComboBox" control and focuses it, sets its text to "9", and clicks the dialog's AcceptButton, which is what Enter does. It then expects ShowDialog to return OK and StartNumber to be 9. The earlier case in the same test expects a Roman-numeral style and a "Musis podac liczbę" message, so the dialog already validates its input. I have not yet checked the dialog's accept handler. I suspect that with the focus still in the combo, the typed text has not been committed into the value that StartNumber reads when the handler runs. The handler may then take a stale value or reject it. That needs a look in the dialog code.

The fix belongs in the accept path. StartNumber should be read from the combo's current Text rather than only from its selected item or from a value set in a leave or validation event. The fix has to keep the existing invalid-input message. The test covers one case: focus in the combo, text "9", accept clicked. It expects both DialogResult.OK and a StartNumber of 9.